The records grid has two problems. First, when the fetch button is shown, startup sets the button's caption text before the caption reference has been taken from the button, so the caption only works if whoever builds the grid fills in that reference by hand. Second, when adding a row fails, the row count and the scroll content height stay increased, which leaves an empty gap and a wrong count. The grid should set its caption on its own, and a failed add should leave no trace.

In the startup branch that runs when DontShowButtenFech is false, FetchCaption.text is assigned first and FetchCaption is taken from FetchRecordsButton.GetComponentInChildren<Text>() only afterwards. If nothing set FetchCaption beforehand, the first assignment fails on a missing reference. The caption can only work if the setup code fills it in manually, which is what the Job13_RecordsGrid test setup does now. The fix is to swap the two statements so the lookup comes first and the grid no longer depends on outside wiring. With that in place, the manual assignment in that test setup can go.

The AddRow variants each read rowHeight, increment CountRecords, and grow the ScrollContent RectTransform before entering the try. Their catch blocks simply return null. The comment above this even says the count and height stay raised on failure. That leaves phantom space at the bottom and a count that is off by one for every failure. Any check against MaximumRecords would probably also be skewed, though that needs a look. I could move the increment and resize inside the try after the row is built, but the row building likely depends on the new height or count. The less invasive choice is to undo in each catch: decrement CountRecords and recompute sizeDelta from CountRecords * rowHeight + firstHeightSize, using the same formula that grows it. I will apply this in all four catch blocks and update the comment to match.

A test should check that a fetch caption set up without manual wiring shows the expected text. It should also force AddRow to throw and confirm that CountRecords and the content height return to their earlier values.